The calendar-search helper misspells its folder parameter as "mappiFolder". Separately, the private method that sets the free/busy registry location sits under a region labelled "Public Methods", which misleads readers. The naming should be corrected for readability, with no change in behaviour.

FindCalendars walks the subfolders of the folder passed in and collects calendars, recursing into each subfolder. Its parameter is named mappiFolder, which is a typo for mapiFolder. The only use inside the method is the foreach over its Folders, so renaming the parameter and that one reference covers it. Callers pass the argument by position, so they probably need no change, though I'll check that nothing uses a named argument. Further down, SetFreeBusyRegistryLocation is private but lives in a region titled "Public Methods". I could move it into a private region elsewhere. Instead I'm relabelling the region to describe what it holds, because that keeps the file layout and the diff small.

None of this changes behaviour. The recursion, the per-folder release and the registry-key logic stay exactly as they are. Because of that, no new test is needed. The existing build and any calendar-discovery tests only have to keep passing, to confirm the rename caught every reference.